The Excel remittance export ("END's" sheet) fills the diameter column (Ø, column H) only when the catalog diameter text is a whole number or a simple fraction like "9/16". Mixed-fraction texts such as "1 1/2" come out as no number at all. Such welds should show their decimal value, for example 1.5. The J30 test should also cover a weld with a mixed-fraction diameter.

TextoADoubleExcelONothing in Formatos_Excel turns commas into decimal points and handles a plain number. It also handles a single "a/b" split at the slash, provided there is a numerator and a nonzero denominator. For "1 1/2" the text before the slash is "1 1", which does not parse as a Double, so the function returns Nothing and the Ø cell is left without a value. The existing ParseFraccionPulgadasTexto helper already understands inch fractions, so I call it as a last fallback. That way I don't teach the slash branch about mixed numbers. I convert its result with CDbl, and "9/16" and "18,5" keep their current paths, while "9/0" now also falls through to the helper. I still need to check how that helper treats odd inputs such as "1 1/0" or extra spaces, because whatever it yields is what reaches the cell. I also update the doc comment to mention "1 1/2".

For the test, J30_Excel_remesa prepares work 919300 with two welds. I insert a gstpr_iso_diametros row ('1 1/2', 1.5) and point W2's diametro in gstpr_wm_datos_caracteristicas_union_generales at it. Then I assert that row 5 column 7 still holds 2.0 for W1 and that row 6 column 7 holds 1.5 for W2. This assumes W2 lands on the row right after W1, which I should confirm against the export's ordering.